Several small helpers that build values for the Evritra pay requests copy a result into a temporary local and then return that local. The extra variables add noise and hide intent. Tidy them up while keeping every returned value exactly as it is now.

GetNoncestr builds a GUID string, strips hyphens, takes the first 32 characters, stores that in `str` and returns it. The Unix timestamp helper does the same, with the rounded seconds-since-epoch value. A sibling MD5 helper keeps the unhyphenated digest in `a` before upper-casing it. The three pay methods copy `winHandle` into `iptr` only to pass it along. None of these locals is reused or changes the value, so returning the expression directly, and passing `winHandle` straight through, is a pure readability cleanup.

I leave the redundant `Substring(0,32)` alone. It is a no-op on a 32-character string, but removing it is a separate choice and the comment documents it. Behaviour must stay identical, so there are no new edge cases. A test should pin down that the nonce is 32 hex characters, that the timestamp is a decimal seconds count, and that the signature is uppercase hex of the digest.